The local storage providers name their SQLite results and intermediate objects inconsistently. Row counts appear as intIns, intDel, n, i, requests or queryAux, and the delete path in the Farmaco provider calls its object remoteStorableFarmaco even though it is built from the caller's Farmaco. These names should say what the values hold, so the providers read the same way and are easier to maintain.

In the Farmaco provider, the replace path removes the old row and then inserts the transformed remote Farmaco. The InsertAsync count goes into intIns and returns true when it is positive. The delete path transforms the Farmaco it is given into remoteStorableFarmaco, passes that to DeleteAsync, and checks intDel in the same way. The remote prefix is misleading in the delete path, because nothing remote is involved there. intIns and intDel only repeat the type and do not say what the number counts. I'm renaming them to insertedRows, deletedRows and storableFarmaco, which match the names I'm using in the GruppiSanguigni, FarmaWorld, table-status, user-profile and Nota providers.

This is a pure rename. Each path still treats a count greater than zero as success, and the separate delete-then-insert statements and the lookup by key stay exactly as they are. The comments already describe that behaviour, so they need no edits. There is nothing new for a test to pin down. The existing tests should still pass and a build should succeed, and I should check that no other reference to the old local names is left in each method.